The TID display breaks now that tag data arrives as dash-separated four-hex-digit words (like "E280-6894-0000-5011-AABB-0002") instead of single bytes. The six TID boxes should each show one word, and Magnus tags (first word E282, second starting 40) should still be recognised.

Right now the code splits sTID on dashes and fills each of the six txtTID boxes by joining two groups at a time, using a separate index j that steps by two. It needs twelve byte groups. It keeps _bIsMagnusTag true only when groups 0 and 1 join to "E282" and group 2 is "40". With word-sized groups there are only six, so by the fourth box j runs past the end of the array. The Magnus test also compares the wrong text: "E280"+"6894" is never "E282". The byte layout is probably gone everywhere the data stream is formatted, since the access-data output now shows words too.

So I'll drop j and give box i the value of sHexValues[i]. The first Magnus check becomes sHexValues[0] == "E282", and the second checks the first two characters of sHexValues[1] against "40". That Substring call assumes the second group has at least two characters, and the loop still assumes six groups. A test should check that an E282-40xx TID fills the six boxes word by word and sets the flag, and that another prefix clears it.